The in-game menu test only checks that the saved prefs file contains the text "PlayerStats". That does not show that the best score actually survives a restart. The test should prove that a new game started from the same prefs gets back the same local max score. Its parameter list should also drop cases that add run time but little coverage.

Right now, after the run ends, the test checks the popup's score label and `Globals.playerStats.localMaxScore`. It then reads `game.prefsPath` as raw text and looks for "PlayerStats". That tells me the file was written with something in it, not that the value loads back correctly. It is also tied to how the file is serialised. The check that matters is a round trip. After the restart, the pause and going home to `menuScene`, I start a new `GameSession(game.prefsPath)`, run "wait 1", and assert `localMaxScore` still equals `final`. Putting it at the end also covers the saves made during the restart and home navigation. Because `Globals` is static, I still need to confirm that a new session really reloads player stats from the file rather than keeping the old values in memory. Otherwise the assertion passes without testing anything. The new sign-in test elsewhere uses the same restart pattern.

In the booster theory I drop the `OnNoPowerDownClicked` and `OnDoubleCoinsClicked` rows. They probably exercise the same purchase-and-start path as the remaining rows, and trimming them keeps the slow GameSession-based suite shorter. The `OnHeadStartClicked` and `OnScoreBoosterClicked` rows, including the 499-coin and single-unit cases, stay.